Filtering the combo box on a Double or Decimal column breaks on machines whose culture uses a comma as the decimal separator. The filter expression then fails or matches the wrong rows. Numeric filtering should give the same result whatever the user's regional settings are.

For the numeric type codes (Int64, Double, Decimal and the cases just above them), sFilter is built with string.Format("{0} = {1}", ColumnName_, item). That formats item with the current culture. Under a culture such as German, 1.5 becomes "1,5", so the expression reads "Col = 1,5". The row-filter expression syntax expects '.' as the decimal point, so the comma is probably taken as a syntax error or misparsed. The filter then throws or selects the wrong rows. Whole numbers usually come out the same in every culture, so the fault shows mainly for fractional values.

I pass CultureInfo.InvariantCulture as the provider to string.Format itself. Casting item to IFormattable and calling ToString per argument would also work. The overload covers every argument in one place, and the column name is unaffected by it. The String branch keeps its own quoting and LIKE handling and is not touched. A test should set CurrentCulture to a comma-decimal culture and filter on a fractional value. It should assert that the matching row is found and that nothing throws.